In ErrorEventArgs, the backing field for Error is called `k`, and the constructor parameter is called `PromiseOfCrossDomainPromise`. Neither name says what it holds, so the class is hard to read and maintain. Both should get descriptive names that match the Error property. Behaviour must stay exactly the same. That covers the public surface, the nullability of Error, and the field staying hidden from the debugger.

Right now ErrorEventArgs keeps its exception in a private field named `k`. The field is marked DebuggerBrowsable Never, and the Error getter, the private setter, and the eight ReadErrorOne through ReadErrorEight methods all read or write it. The internal constructor takes a parameter named `PromiseOfCrossDomainPromise` and assigns it straight to Error without any check, so null passes through. The parameter name has nothing to do with its type. It is unclear why it was chosen, and it misleads anyone reading a call site. I'll rename the field to `error`, to match the property, and the parameter to `exception`, after its type.

This is purely a rename inside the class. The field is private, so nothing outside can see it. I'm keeping the DebuggerBrowsable attribute and its doc comment, along with the null initializer, the unchecked assignment and every ReadError method body. Callers of an internal constructor can pass arguments positionally or by name, and positional callers don't break. Still, I need to check the assembly for any named-argument use of `PromiseOfCrossDomainPromise` and for reflection lookups by the field name `k`. A test should pin down that Error and all eight ReadError methods return the instance passed to the constructor, and that they all return null when null is passed.